Uninstalling our VSTO add-in reaches well beyond the add-in itself. It clears every child key under the VSTO SolutionMetadata and trust-inclusion keys in both hives, and it deletes the whole per-user ClickOnce store under AppData\Local\Apps\2.0. That means every other VSTO add-in loses its trust and metadata entries, and every ClickOnce app for the user loses its cached files. Uninstall should remove only what belongs to the add-in named by /addinName. Entries for other add-ins, other ClickOnce apps' cache folders and unrelated folders should be left untouched.

Right now the cleanup makes three passes. First it deletes the add-in's own keys through DeleteKeyIfExists. Then it runs DeleteAllSubKeys over the VSTO trust keys, which include SolutionMetadata, in both hives and both views. Finally it calls DeleteClickOnceCache. The first pass is already scoped to the add-in name. The second and third are not. DeleteAllSubKeys keeps the parent key and removes every child. DeleteClickOnceCache calls Directory.Delete on the whole 2.0 folder, and its own comment admits that every ClickOnce app is affected. Both should run with the same addinName the first pass already uses.

For the registry, the question is how to recognise a child that belongs to us. SolutionMetadata children are named by GUID. Inclusion children are named by some opaque id. In both cases the add-in's identity lives in the values: an addInName value, or a Url pointing at the .vsto manifest. So I'll give DeleteAllSubKeys an addinName parameter and treat a child as ours in either of two cases. One is that its name contains the add-in name, case-insensitively. The other is that any of its values, converted with Convert.ToString, contains it. I'll open the child read-only, check with GetValueNames and Any (which needs System.Linq), and skip it if neither matches. A substring test could also catch an add-in whose name merely contains ours. I accept that rather than try to parse manifest URLs, because the stored formats differ between the two keys. Matching only on the child's name wouldn't be enough, since GUID and id children would never match.

The match check runs inside the per-subkey try already there. If OpenSubKey returns null or a read fails, the existing per-subkey failure handling should catch it, and the loop should go on to the next child. The call sites pass addinName for both CurrentUser and LocalMachine. The parent keys are still kept, and both views are still visited.

For the ClickOnce store I'll search recursively with a *name* wildcard and delete the matching directories and files. Directories go first. A matched directory may sit inside another matched one that was already deleted, so I check Directory.Exists before each delete. I enumerate files only after the directory pass, so a file inside a deleted folder is never listed. ClickOnce truncates folder names, so a folder like "meet..ddin_1" won't match the full name, while a DLL inside it called MeetingsAddin.dll will. The file pass catches that DLL and leaves the truncated folder behind. That's a leftover I can live with.

A few smaller things change along with this. The log text needs updating so it no longer claims everything was removed, and the comments need updating to describe the scoped behaviour.

The test should build, in both hives, SolutionMetadata and inclusion children for our add-in and for another one, each with an addInName or Url value. The value helper that writes Mono's values.xml makes that possible. After uninstall, only the other add-in's child should remain under each parent. In the cache it should check several things: that the folder named after the add-in is gone, that the only file left is OtherAddin.dll, and that an unrelated data folder survives. The existing checks that the Outlook Addins and AddinsData keys are removed, while OtherAddin stays, should keep passing.